Nothing checks the command that lines up cripples above a door opening with the wall's regular stud layout. When a door is framed, its cripples sit wherever the opening framing puts them, for example a single cripple over the middle. After the user runs the align-cripples command, they should land on the stud positions instead. The choice to keep doing this automatically should also be saved on the wall's frame. I want a regression test for both behaviours so a refactor of the alignment or persistence code cannot quietly break them.

The test class already builds framed walls with `FramedWallModel`, adds doors through `DoorInWall.Add`, frames them with `Frame(model)`, and drives prompts and selection through helpers like `Select` and `Answering`. None of the existing tests touch `MultiHostAllignService.AllignCripples`. I'll build a wall with a 2 ft setting, probably the stud spacing, and put a 3 ft by 7 ft door at 5. I'll first assert that framing gives exactly one cripple at x = 5. Then I'll select the stud at 5 through `StudAt`, run `AllignCripples(uiDoc, true)`, and expect cripples at 4 and 6. That is the stud grid, and it is also evidence that alignment can change how many cripples there are, not only where they sit.

To find cripples, I'll keep members whose axis has the same X at both ends, so they are vertical, and whose X lies strictly between 3.5 and 6.5. That window runs exactly across the door's width with its edges excluded, so king and jack studs at the door edges fall outside it. I'll round to 6 decimals so floating-point noise doesn't break the equality. I'll wrap the query in a lambda so I can evaluate it again after the command runs.

The second argument `true` probably means "remember this". So I'll also assert that `TotalFrameUtils.GetTotalFramesFromElement` returns a single total frame for the wall, and that its `ToolsSettings.AutoAllignCripplesWithStuds` is set. The service probably reads settings from a static document, so the test sets `GLOBAL_SETTINGS.SetStaticDocument(model.Doc)`. It resets it to null in a `finally` so state can't leak into other tests. That needs a using for the `BelveTra.Revit.FramingExtensions4D` namespace. No production code has to change.